Applying this migration fails. angular.PreinvoiceTransferBuyIds declares a foreign key on Uid to acc.PreInvoiceGroups, but that table is created afterwards in the same Up, so the referenced table does not exist when the constraint is created. The migration should run cleanly and still end up with that relationship in place.

Right now the CreateTable for angular.PreinvoiceTransferBuyIds chains .ForeignKey("acc.PreInvoiceGroups", t => t.Uid) along with its other keys. acc.PreInvoiceGroups is created further down in the same Up. The comment there says EF defers the FKs declared in CreateTable until both tables exist. That assumption is what breaks: the constraint is probably emitted with its own table, before the referenced table exists. The other keys, to Suppliers, Buyers and InvoiceTypes, point at tables that should already be there.

I could move the PreInvoiceGroups CreateTable above the transfer table. The comment deliberately keeps this ordering, though, so I'm keeping it. Instead I'll drop that one chained ForeignKey and call AddForeignKey on angular.PreinvoiceTransferBuyIds.Uid to acc.PreInvoiceGroups.Uid right after PreInvoiceGroups is created. I'll rewrite the comment to match. The Index on Uid stays where it is. Down probably still needs a look so that it drops this FK before dropping either table. A test should apply the migration to an empty database, check that the constraint exists, then roll it back.